The data layer has no way to read a supplier's purchase conditions, a customer's sales conditions, or an agent's commissions. The tables exist, but the UI cannot show them or page through them address by address. It should be possible to get all conditions for a given address number, and also for the next or previous address that has any. Conditions that apply to every address should appear under number 0. Without this, the condition screens cannot be built.

The company master-data class (FirmenStammdaten, judging from what the new lists take) already acts as a factory for per-company lists. RechnungsanschriftenViewList, for example, is built from Database.ServerConnection and Tabellennamen. I'll add three similar factory methods, for Einkaufs-, Verkaufskonditionen and Vertreterprovisionen. Each takes an address number and a FetchDirection. Unlike the existing one, they pass the whole company object (this) instead of connection and table names. The shared KonditionenViewList base needs both Tabellennamen.Command and Database.ServerConnection, so passing one object is simpler than threading two through. I add usings for the three new namespaces and for DAL.Common.DBAL, where FetchDirection lives.

The paging logic sits in the base class, not here. Forward takes the smallest COALESCE(a.Nummer, 0) above the given number, Backward the largest below, and ExactPlusForward includes the number itself. Any other direction uses the number exactly. Because of the COALESCE, rows whose address column is NULL (all addresses) group under 0. Stepping Backward from the lowest number yields an empty list, because MAX over no rows is NULL. The table registry also needs to know the three new prefixed tables, or the $...$ names won't resolve. A test should check three cases: paging from 0 forward and back, the exact-match case, and that the commission list carries the joined customer columns.